When an X.509 certificate is imported as a PGP key, the user ID comes out wrong. It is built from the certificate's issuer, so every certificate signed by the same CA gets the CA's name and email instead of its owner's. The key algorithm is also sometimes not recognized during the import. Imported keys should carry the certificate holder's identity and the correct public key algorithm.

The import code builds the PGP user ID name from Certificate.IssuerName. It tries CommonName first, then Organization, then OrganizationUnit, and then either appends EMailAddress in angle brackets or uses it alone when no name was found. The issuer is the CA that signed the certificate, not the owner, so the user ID names the wrong party. The fix is to read all of these fields from Certificate.SubjectName instead. The fallback order and the email formatting stay the same, and the comment above the block has to say "subject" as well. There are edge cases to check. A subject with only an email should give a bare address. A subject with no name fields and no email gives an empty cn, and that behavior is unchanged.

The switch that picks FKey's algorithm compares Certificate.PublicKeyAlgorithm against small integer cases such as 0 and 1. That property probably does not hold those numeric IDs directly, so the branches may not match. SBX509.__Global.CertAlgorithmId appears to map it to the numeric ID the cases expect, so I wrap the switch value in it rather than rewrite every case. I still need to check what the function returns for unknown algorithms. A test should import a certificate whose subject and issuer differ and check the user ID string. It should also check that an RSA certificate gives an RSA PGP key.